The webbing direction enum has two names for many directions: the original ones and Part 168's aliases, such as Left and WebFromLeft. This makes usages inconsistent and comparisons and switches harder to read. Callers should use one name per direction, keeping the speed web zones' values as they are.

WebbingDirectionEnum currently ends its main block with a set of Part 168 aliases. Floating and Centered point to Chase_Floating and Chase_Centered. RelativeToChaseStart and Left both point to WebFromLeft, and RelativeToChaseEnd and Right both point to WebFromRight. OutsideIn, EqualPanel and EqualPanelSymmetrical point to WebOutsideIn, WebEqualPanels and WebEqualPanelsSym. None of these is a value of its own, so dropping them changes nothing numerically. Any stored or serialized integer stays the same. The risk is in reading names: if anything parses the enum from text or persists names, "Left" or "Floating" would no longer resolve, so that still needs a look.

Every use of an alias has to move to the base name. This includes the WebPatInfo mapping and its switch to FloorWebDirection, the zone defaults, the floating-chase equality check and the Left/Right mirror swap. One catch with aliases is that two case labels sharing a value cannot both appear in the same switch. Tests should confirm that mirroring still swaps WebFromLeft and WebFromRight, and that each remaining direction maps to the same FloorWebDirection as before.